Client startup can hang forever in two places. First, if the ping or social-application request comes back with no result, the callback throws while reading fields from it, and the wait for the social application never completes. Second, if the file-list request for resource checking returns nothing, the check step exits without marking the download step done, so anything waiting on it stalls. Startup should always continue in both cases. An empty file list should be treated as "nothing to download."

In the result callback, the code already defaults `paidType`, `userCountry` and `subscriptionAvailable` when `result` is null. It then calls `InitStatHelper.addAdditionalFields` with `result.sessionNumber`, `result.regdate` and other fields, and tests `result.survival_user`, with no null check. A null `result` therefore throws before `waitForSocialApplication.signal()` runs, and the signal is never reached. I'll guard the `addAdditionalFields` call with `result != null`. I'll also put `result != null &&` in front of the `survival_user` check. The stat event send does not read `result`, so it stays unconditional, and the signal is then always reached. I could instead wrap the whole block in try/finally. I prefer explicit null checks because they match the defaulting style a few lines above and do not hide other exceptions.

In the file-check loop, when `bulkDownloadClient.hasResult` is false, the code sends the `files_count` 0 and `dl_finish` events and then breaks. It never signals `downloadDataTask`. The existing comment even says it breaks "without signalling". Whatever waits on that task hangs. Before breaking, I'll set `_filteredFiles` to an empty `List<BulkDownloaderTask>`, so later consumers see an empty list rather than null or a stale value. Then I'll call `downloadDataTask.signal()` and update the comment to match. I should check how the other branches set `_filteredFiles` and signal the task, so the empty case is not signalled twice.

Tests should cover two cases. A null callback result should still signal `waitForSocialApplication` and skip the loyal event. A file-list response with no result should signal `downloadDataTask` with an empty `_filteredFiles`.